The input dates that users enter for dicing records, on both the info form and the edit form, are converted to stamps in a way that doesn't match how the rest of the system reads them. Stored input_date values should come out as the default stamp form so that saved records line up with their other date values.

Today both the DicingInfoModel and DicingEditModel maps to DicingInfoInput parse the incoming input_date string with DateTime.Parse and then call Stamp(true) on the result. The true argument is what sets this conversion apart. The map never otherwise matches the plain Stamp() call. I don't know exactly what the flag toggles inside the Stamp extension, probably a UTC or local conversion, and I should check that before assuming. Either way, the record ends up stamped differently from what the consumers expect, and I should also confirm which other mappings use the plain form.

The fix is to call Stamp() with no argument in both maps. The comment on the edit map says it has to follow the same rules as the info map, so I change both together rather than one. Flag, Created and Updated handling stays as it is. Parsing is unchanged, so text that DateTime.Parse can't read still throws. A test should map a known date string through each model and check that input_date equals DateTime.Parse of that string with Stamp() applied. It should also check that the info and edit maps produce the same value.